The test comments in the game-flow tests, and in the kit, menu and room tests, label each test and each file header with a job number such as J1 or J30-J63. These numbers point into an outside job list, so a reader must cross-reference that list to learn what a file covers, and any renumbering silently makes the comments wrong. The comments should stand on their own. Each file header should say in plain words what it covers, and no test should carry a bare job number. Test behaviour must not change.

Right now the game-flow test file opens with a header saying it covers "Game flow jobs J1-J7, J14, J15, J21, J22 and the rules they rest on". Nearly every [Fact] carries a trailing // Jn comment, and the interstitial [Theory] carries // J22. One standalone comment reads "The other parts of J21", followed by a list of the animations that the TitlePedestriansAndUVAnimateOverFrames test and its neighbours exercise. The kit, menu and room test files follow the same pattern. The room header even names the job document and the range J30-J63.

The problem is that these labels only mean something alongside the job list. From a header like "J1-J7, J14, J15, J21, J22" I can't tell what the file tests without opening another document. The gaps in the range are the jobs covered by the sibling kit and menu files. If the list is reordered or falls out of use, every label quietly becomes wrong, and no compiler or test catches that. The method names already describe the behaviour well. StartRunsIntroThenTitleWithBlurBannerPrefsAndTouchOff and BackKeyWhilePlayingReturnsToTheTitle need no number to be understood.

One option is to keep the numbers and add words next to them. Another is to turn them into xUnit Trait attributes so they can be filtered. Both keep the coupling to an outside numbering, and the trait version spreads it into test metadata. I'd rather drop the numbers entirely. I'll rewrite each header as a plain list of what the file covers. For this file that is start, intro, title, play, navigation, scrolling, locks, back key, scene loads, animations, interstitials, and the rules they rest on. The per-test comments then add nothing, so the attribute lines become bare [Fact] and [Theory].

The one comment that needs care is "The other parts of J21". Job 21 evidently covered the curtain colour test together with the frame animations, the effects ring and the TV channels. Without the number, the comment still has to tie the following tests back to the curtain test just above it. "The other animations: over frames, the effects ring, the TV channels" does that in words. The InlineData rows under the interstitial theory stay as they are, and so does every assertion and helper. Only comments and the trailing remarks on attributes are touched.

The same treatment applies to the sibling files. The kit header becomes "more apps, localized text, SoundKit, MessageKit". The menu header names parental control and gate, rating, store dialogs, popup stack, loading window and the more-apps ad. The room header keeps the one-test-per-room-job idea but drops the document name and range. In each file the // Jn tags on the attributes go. I still need to check whether any other source or doc file cites these test files by job number. If one does, its wording should be brought in line too, but that needs a look before I assume it.

No new test is needed because nothing behavioural changes. What matters is that the suite compiles and runs the same set of facts and theory cases as before, with identical names. A search of the test sources for a J followed by digits should come up empty afterwards. That check pins down that no stray label survives in a header or on an attribute.